The lobby built for the host has no tournament objects, so tournament tests cannot see or drive the lobby's tournament UI. The third list of tournament machines is also empty. The lobby should have these objects, and that list should hold the Gems machine, so tests reflect the real game.

Right now the host's lobby setup calls Carousel, Tournaments, Store, CollectGifts and SendGifts, but it never builds tournament objects under the root for the "Lobby" scene. The machine table at the top has a third entry that is an empty string array. Whatever reads that table therefore finds no machine in that slot. The new tournament tests run against the server's clock, and they probably need both pieces: the tournament objects in the lobby and a machine in every tournament group.

I'll put "16_Gems" in the third group and call TournamentObjects(root, "Lobby") right after Tournaments(lobby). I'm assuming TournamentObjects takes a scene name, which would let the gameplay scene reuse it. That needs a check where it is defined. It should attach to root, not lobby, since Store and the gift panels also attach to root. A test should confirm the lobby shows the tournament screens and that the third group lists Gems.